The data-file code that reads and writes measurement records hard-codes the channel-number ranges and offsets. Tacho channels are 50 to 53 and map to 1 to 4 in memory. Operating-mode channels are 60 to 259 and map to 1 to 200. The offsets 49 and 59 appear as bare literals in both the load path and the save path, and in more than one file. This makes the mapping hard to read and easy to break, because editing one literal without its partner silently desynchronises reading from writing. Named values should be used instead, with no change to the file format.

Today the loader checks the stored channel number against the literals 50 to 53 for tacho and 60 to 259 for regime channels. Anything else, including 54 to 59, is rejected. The loader then subtracts 49 or 59. The writer adds 49 or 59 back, and only the comments say which range results. The same 50 to 53 check and the same 49 offset are repeated in another file's point-data reader and writer. Nothing enforces that the bounds and the offsets agree, or that the reader and writer use the same shift. That invariant is what keeps round-tripping correct.

I plan to replace the literals with named constants: the tacho minimum and maximum, the regime minimum and maximum, and a delta for each kind. Both load and save will then refer to the same symbol, and changing one place changes both directions. I will not compute the delta inline, for example as the minimum minus one. The code already pairs a bound check with a separate subtraction, and an explicit delta mirrors the comments about adding 49 or 59 back. The values must stay exactly 50, 53, 60, 259, 49 and 59, so behaviour is unchanged. The casts to short and Int16 on the write side stay as they are.

The same sweep covers neighbouring magic numbers in other files. The -1 "no trend" index gets a name, and its comparison in the RPM code has to use that name. The wave data-format values 0 and 1 become named word and float formats, with care that the existing comparison against the float format keeps its meaning. The bits-per-byte 8 in boolean packing also gets a name. A test should round-trip a tacho channel at 50 and 53 and a regime channel at 60 and 259. It should also confirm that 54, 59 and 260 are still rejected.